The SCPI remote interface does not support the IEEE 488.2 status model. When a client sends an unknown header, it only receives an error reply, and nothing is recorded. Clients that poll status through *ESR? or *STB? need unknown headers to set the command-error bit in the event status register.

Right now the message handler splits off the header, looks it up in _Commands, and either runs the handler or answers with UndefinedHeaderError. Nothing records that a command error happened, so a status query cannot report it. The common-command handlers I am adding (*ESR?, *CLS, *STB?, *ESE) need a Standard Event Status Register that they can read and clear. The SCPI instance is where unknown headers are detected, so the register should live there as a public EventStatus property. I also want a CommandErrorBit constant set to 0x20. The handlers can then also OR in execution-error and OPC bits themselves.

I am replacing the ternary with an if/else so the miss branch can OR in the bit and still return UndefinedHeaderError. A known header leaves EventStatus alone. The bit has to accumulate until *ESR? or *CLS clears it. The reply is still sent when the answer is non-empty, and that logic does not change. A test should send a bogus header, then *ESR?, and expect "32". A second *ESR? should return "0". Access is probably single-threaded, but that is worth confirming.